The Tools menu's "Download Module..." and "Remove Module..." entries open the module dialogs, and the user can pick a module, but nothing then happens to it. No file is fetched to the PC, and nothing is deleted from the controller. Choosing a module should do what the menu says. For a download, the user should be asked where to save the file and then get it there. For a removal, the file should be deleted from the folder it was listed in. In both cases the user should see what the controller's file transfer reported, so success or failure is visible.

Today both menu handlers just construct `ModDownload` or `ModRemove` with `controllerAddress` and call `ShowDialog(this)`. They ignore the result. The dialogs only list what is on the controller and let the user pick, leaving the choice in `moduleName` and the folder it came from in `moduleLocation`. No code acts on that choice, so the menu items look like they work but change nothing. That is the whole cause of the problem.

I'll keep the dialogs as pure choosers and do the work in the main form after they return OK. The transfer will go through WinSCP, started with `WinSCP.startWinSCP` on a fresh `Process`, which is probably how the other file jobs already open their sessions. I'll write the script lines to standard input: first a `cd` into `moduleLocation` so the file is used where the listing found it, then the command, then `exit`, then close stdin. For a download the command is `get` with the module name and the chosen local path in double quotes. For a removal it is `call rm` with the name in single quotes, and any apostrophe written as `'\''` so the remote shell sees the name intact. I'll read all of standard output before `WaitForExit`, which avoids stalling on a full pipe, and show that text in a message box. Building the transfer into each dialog would repeat the session handling twice, and the dialogs are better left knowing nothing about it.

The edge cases are mostly about stopping early. If the chooser is cancelled, nothing runs. For a download, the user also gets a save dialog seeded with the module name, and cancelling that stops the job too. For a removal, I also skip the job when `moduleName` is empty, so a bare `rm` is never sent. The session runs on the UI thread and blocks until WinSCP exits, much like a modal dialog would.

Tests should check that cancelling either chooser, or the save dialog, starts no WinSCP process. They should check that a chosen module lands at the picked local path. A removal of a name containing an apostrophe should delete exactly that file. Finally, WinSCP's output should appear to the user in both the success and the error case.